The resolver in GardaZo.Resolution still refers to ResolveConfidence.None, but the "no match" confidence level is now named Unresolved. The resolver needs to use the current name so it compiles again, and it must keep treating unresolved handles exactly as it does today.

In this file ResolveConfidence.None appears in three places. A comment explains that a default result carries that level, so a tier-zero failure drops through to the position search. The acceptance check uses it to decide whether to pass the diagnostic through unchanged or to prefix "Best confidence was …, below minimum …". The ThrowOnUnresolved branch also tests for it before raising HandleResolveException. The enum member is now called Unresolved, probably alongside other enum renames elsewhere, such as FaceStrengthMode.NONE becoming None in the bevel code. So every reference here has to move to the new name. Adding an alias member named None would leave two names for one value, so I'm renaming in place instead.

All three spots keep their logic. The comparison against _options.MinAcceptedConfidence still relies on enum ordering. I'm assuming, not verifying, that Unresolved keeps the lowest value, as None probably had, and that a default struct still maps to it. That needs a look in the enum definition. Any remaining uses of None in other files also need a search. A test should pin two things: that an unresolved result returns the bare diagnostic without the "Best confidence" prefix, and that it throws when ThrowOnUnresolved is set.